Several game tests give a saved character a Greatsword by rewriting the character's saved JSON. Each test does this with its own copy of the same string replacement. Some copies also raise the player level, and they differ in item level. This duplication is brittle: a change to the save format means editing every copy. The tests should share one way of arming a saved character, with the item level and the player level as choices.

Right now, in this test and its siblings, the test builds the path data/players/<name>.json. It reads the file and swaps "equipmentData": null for an equipment list holding item 1002 in slot 0 at some item level. The common value is 1000, which the comments say fells the bear at a stroke. One sibling also swaps "playerLevel": 1 for level 10, and another uses item level 100 with a caller-given level. I'll add a static Arm(data, name, itemLevel, level = 1) next to NewDataFolder and After. It always runs the playerLevel replacement. With the default level of 1, that replacement rewrites the value to itself, so callers that never touched the level behave as before. The one caller that also seeds inventoryData still needs its path, so it keeps its own inventory replace after calling Arm. Arm writes the file first, and that caller then re-reads the updated file. Its inventory replace should go into a second write, not be folded into Arm, because it belongs to only one test.

In this file the `saved` local existed only for the arming and for the final quest-progress check. Once the arming moves into Arm, I'll build the path inline in the Assert.Matches that checks that the BearHunt currentProgress is 1. No new test is needed. The existing tests already show whether the arming works: the bear dies in one strike, the pelt appears in the inventory, and the quest progress is saved.